The jeep in the lobby test scene has a NetworkIdentity and a Rigidbody, but nothing keeps its position, rotation or velocity in step across the network. Clients can see it in a different place from the server. The pose-sync tests also miss this: they build a throwaway cube with the sync component attached, so they pass without checking any real vehicle. The jeep should have its pose and velocity synced by the server, with raw snapping on the client. The existing send-threshold and snap-but-ignore-zero behaviour should then be tested on the actual jeep in the lobby scene.

Right now S1_ServerSendsPoseOnlyPastItsThresholds hosts the level and then spawns its own "SyncedCube". The cube gets a NetworkIdentity, a gravity-free Rigidbody and a SyncTransCust2 with isSyncingVel set. S1_ClientSnapsToReceivedPoseButSkipsZero registers and loads an "Empty" scene and builds a cube with isRawSync set. Both tests therefore check the component in isolation. Meanwhile JeepParts in the scene builder gives the jeep a NetworkIdentity and a Rigidbody but no SyncTransCust2, so the jeep is not synced at all. I want the jeep to carry SyncTransCust2 with both isSyncingVel and isRawSync on, and I'll note that in the comment above JeepParts. Then the tests can point at "Jeep" rather than building their own object, so they cover the setup the game actually uses.

For the server test I look up the jeep with GameObject.Find after HostLevel. I take the SyncTransCust2 already on it and switch off gravity on its Rigidbody, so it doesn't drift downward during the ten-step waits. The jeep already sits somewhere in the level, so I move it relative to that position by adding 2 on y, rather than placing it at an absolute point. The rotation and the velocity of 4 on z stay as before, and so do the checks on NetworkPos.z, the Rot field's y of 90 and the Vel field. After that I zero the velocity and take the sent position. An offset of 0.02 on x must leave NetworkPos unchanged, and an offset of 0.05 must be sent, leaving NetworkPos within 0.001 of the transform. The jeep's Vehicle_Jeep component and its hinge-jointed axles could still nudge the body between steps. That still needs a look, because the 0.001 check is tight.

The client test no longer needs the "Empty" registration. It loads Level0_Lobby directly and uses Find<SyncTransCust2>("Jeep"). With the scene loaded but not hosted, the component probably takes the client path, which is the one these assertions rely on. Setting NetworkPos to (5, 6, 7) must snap the jeep's transform there. I then move the transform by hand to (5, 0, 7), set NetworkPos to zero and step. The transform must stay at (5, 0, 7), which shows that a zero pose is skipped rather than applied. Using a point that differs from the zero vector and from the last received pose makes either kind of wrong snap easy to spot.

Tests for the shared component should run on the real scene object rather than on a second hand-built fixture. Building the cube by hand also means setting the flags by hand, and that hides any mismatch with how the scene configures the jeep. Loading the lobby scene catches it if JeepParts ever drops the sync component or one of its flags.

What the tests pin down stays the same. The server sends pose, rotation and velocity once moved. A move under the threshold is suppressed, and a move past it is sent. The client snaps to a received pose and skips a zero one. Only the subject is now the jeep.